Reading object data from an entity for one table, such as CNR_T, can also return fields from other tables attached to the same entity. Shared field names like C can then show the wrong value. Reads should return only the named table's fields.

RetrieveODRecordFromEntity looks up ODTable by tableName, but it fetches records through mMapProj.ODTables.GetObjectRecords. That call probably returns every object-data record on the entity, whatever table it belongs to. The loop then copies the fields of all those records into one dictionary. An entity with both a T record and a CNR_T record therefore gives mixed results. Since both tables have a field named C, one value can overwrite the other. I'll fetch through ODTable.GetObjectTableRecords with the same arguments, so only records of the requested table come back. The early return stays as it is: an entity with no record of this table still returns true with an empty dictionary. I'll reword the comment to say "no record of this table".

The existing test fixture has an entity carrying T (C=x) and CNR_T (C=y). I'll extend the test so that retrieving CNR_T gives exactly one entry, C set to "y". The existing check that T returns I, R, C="x" and P must still pass alongside it.